The spring set-up code in MseCalculator refers to soil-type and undrained-analysis values by name (the cohesive soil type and the four undrained-analysis modes), but those names are not defined in this class, so the side-spring set-up cannot build. Define them with the values the stage settings actually carry.

The side-spring set-up, SetLeftSideSprings, reads the soil type and StageSettings.UndrainedAnalysis and compares them against named values. Those names do not resolve inside this partial MseCalculator. The comments I am writing down record what the code expects: soil type 0 is cohesive, and UndrainedAnalysis runs 0 to 3. Both spellings, SoilTypeEnum._Cohesive and CSoilType.Cohesive, seem to be in use. Why there are two is unclear, so I keep both rather than edit every call site. For UndrainedAnalysis I use No_Friction_Angle_Phi_Zero, All_Soils_are_Undrained, Only_Undrained_Soil_Layers and Combination, as 0 to 3.

I make these enums Private to the class, so they cannot clash with public types elsewhere. This matches how the wall-design side gets its own private WallTypes. Before finishing, I still need to check every comparison in SetLeftSideSprings and its siblings against the order 0 to 3, because getting it wrong would silently switch undrained behaviour. A test should pin the order down: each stage setting from 0 to 3 should take the expected branch, and a cohesive layer (type 0) should be treated as cohesive.